The escalation settings designer control crashes in three situations. It crashes when its data context is cleared, for example when the designer is unloaded or rebound. It crashes when the overdue or expiration time-period combo box raises a selection change with nothing added. And it crashes when the user types something into the expiration time box that is not a whole number. Each of these throws and can take down the workflow designer. The control should handle these cases without failing. A non-numeric expiration entry should revert to the last accepted value instead of throwing.

The data-context-changed handler casts e.NewValue to ModelItem with `as`. It then calls GetCurrentValue on the result right away. When the context is cleared or set to something that is not a ModelItem, newValue is null and that call throws a NullReferenceException. In that case there is nothing to populate, so the fix is to return early when newValue is null. I won't try to reset the controls there. Nothing in this handler shows what a "cleared" state should look like, and returning does no harm.

The two time-period selection handlers, one for overdue and one for expiration, read e.AddedItems[0] without checking it. The very next line tests e.AddedItems.Count > 0, so the code already expects an empty AddedItems and just indexes too early. I'll make the read conditional and fall back to default(KeyValuePair<TimeKindEnum, string>) when nothing was added. With an empty list, the short-circuit in the condition sends control to the else branch, which assigns sCommonTimeKind. That is already the outcome for a matching selection, so the behaviour stays consistent. I'll update the comment to say the branch also covers a cleared selection. The null checks on SelectedValue and SelectedItem at the top of each handler stay as they are.

The expiration time handler ends by calling int.Parse on ExpirationTime.Text. Earlier logic in that handler already reverts some entries to _currentExpTime, but any text that reaches the final parse and is not a valid integer throws. I'll switch to int.TryParse. On failure, I'll put _currentExpTime back into the text box, keep staticExpirationTime in sync with it, and return. That matches the existing revert-to-last-accepted pattern instead of inventing a new default. I still need to look at whether writing Text re-enters this handler through a change event. If it does, the second pass parses cleanly, so it should settle.

Tests should cover four cases. Setting the DataContext to null must not throw. A SelectionChanged with an empty AddedItems on either period combo must end with the matching time-kind property equal to sCommonTimeKind. Entering text like "abc" in the expiration box must restore the previous valid number in both the text box and staticExpirationTime, and leave _currentExpTime unchanged.